When a second DataManager is created, for example by SplashScene.DataManagerObj() running again after returning to the Lobby, every running DOTween tween stops. Unrelated animations freeze partway. The duplicate should go away quietly, with one DataManager left and all tweens running to completion.

DataManager is a persistent singleton, and its OnDisable calls DOTween.Clear() with no condition. A duplicate that gets destroyed in Awake because an instance already exists still goes through OnDisable on the way out. So simply spawning a second DataManager clears every tween in the game, even though the real instance stays alive. The fix is to clear only when the component being disabled is the live singleton, which means checking instance == this. I'd rather do this than move the Clear elsewhere or stop destroying duplicates, because the intended behaviour for the real persistent object doesn't change. One thing I still need to confirm is how Awake treats instance for a duplicate: it must not overwrite instance before destroying itself, or the guard won't protect anything.

The test starts Lobby and tweens a fresh transform with DOMoveX(5, 0.5). It then calls SplashScene.DataManagerObj() and waits 1 second. It asserts that exactly one DataManager exists and that the transform ends at x = 5.